In combat, paging through the item list (and likely the spell list) does not stop at the right page. Opening the list should start on its first page, the next-page arrow should reach the last page that holds entries, and it should go no further, so the player never lands on an empty page or a stale page from another list.

In the battle screen, OnItemClick and OnMagicClick only switch the player state machine. They never reset _currentPage or work out _pageCount for the list being opened, so paging uses whatever values are already there. The field's doc comment calls _pageCount the total number of pages, but the next-page arrow probably clamps to it as a page index. The menu screens show the same mismatch in another form: Count / _itemsPerPage adds an empty trailing page whenever the count is an exact multiple of the page size. I'll reset to page 0 on each click and set _pageCount to (Count − 1) / _itemsPerPage, counting only CanUseInCombat items or IsCombat spells so paging matches what is drawn. I'll also fix the doc comment and apply the same formula to the menu pages. An empty list gives −1 / n, which is 0 in C# integer division.

The test adds seven Potions. Together with the starting items that makes nine, which fills the first page of seven and puts two on the second. It opens the item list through OnItemClick and clicks _nextPageButton twice. It should pin _currentPage at 1 after the first click and keep it at 1 after the second.